Many AIS message parsers convert decoded bit fields to enum flags with a redundant double cast: first to byte, then to the enum. Type 9 decoding is one example, along with several others. The same pattern appears for a few numeric reads as an extra int cast on a byte. This clutters the parsers and is inconsistent with the places that convert straight to the enum. The code should read uniformly without the redundant casts. Every decoded value must stay exactly as it is today.

In this parser, which is probably the SAR aircraft position report given the altitude field at bits 38–49, five single-bit fields go through (byte) before their enum cast: PositionAccuracy, Dte, AssignedModeFlag, RaimFlag and CommunicationStateSelectorFlag. AltitudeSensor, a few lines above, already casts straight from GetUInt to its enum, so the file is inconsistent with itself. The same intermediate byte cast appears in the message 1/2/3, 6, 25, 26 and class B parsers, among others. In one parser an int flag is assigned from GetByte with an explicit (int) that an implicit byte-to-int widening already covers.

The intermediate cast carries no meaning here. Every field involved is narrow: single bits, the 2-bit BlueSign and the 4-bit NavigationalStatus. The value GetUInt returns therefore fits in a byte, and narrowing first cannot change the result. C# allows an explicit conversion from uint to any enum, whatever its underlying type, so the outer cast does all the work. I am dropping the inner cast rather than switching these reads to GetByte, which some neighbouring lines use. That keeps the change to pure removal, with no new call paths and no question of whether GetByte behaves the same for every bit range.

Because the values are unchanged, a test should pin down behaviour, not form. It should decode known sentences for each affected message type and check that the enum fields keep their expected values. The cases to cover are both values of each one-bit flag and the full ranges of NavigationalStatus and BlueSign. For the sign-magnitude min/max values, the test should confirm that a flag bit of 1 still negates them.